When an I/O module call fails, callers have to branch on the result and log it by hand, and the logged text often leaves out the result code. I want failures logged as errors or warnings, with the result included, without breaking the call flow.

The extension class for IoModuleResult today only offers Succeeded and Failed, both passing through to Tool. Any caller that wants to record a failure writes its own if-block around IoModuleLogger.Error or Warning, and each formats the message in its own way. I plan to add three methods that log and then hand the same result back, so a call can be chained and returned unchanged. LogError logs unconditionally. IfFailedLogError and IfFailedLogWarning log only when Failed() is true. Every message gets the result appended in parentheses, which puts the code in every line.

Returning the result itself, not a bool, lets callers write "return x.IfFailedLogError(...)" and keeps S_FALSE and the other codes intact. Callers can move over bit by bit. A test should check that the exact same result comes back, that a successful result produces no log entry, and that the level and message format are right.